Tidy up the `ApServerProvider` code, which has a number of small readability problems. There is a redundant cast on a value that already has the target type, a misspelled local (`reutrns`) in `ExecuteSchema`, and an awkwardly named local in `GetStatusString`. Related helpers have misleading names, a verbose boolean ternary and unused locals. Behaviour must stay exactly the same. The goal is code that is easier to read and produces fewer analyzer warnings.

The factory getter casts the result of `Activator.GetObject` to `IFactory`, stores it in `remoteClass` (typed `IFactory`), and then casts it to `IFactory` again on return. That second cast does nothing and can go. In `ExecuteSchema`, the result variable is spelled `reutrns` in four places: the declaration, the first call, the retry after `IsConnectionLost`, and the return. All four need renaming together to `returns`. In `GetStatusString`, `Me_DB_EnableString` is an unclear, oddly cased name. `enableString` says what it holds, and every assignment in the three `RecordStatus` cases and the return must follow. I am only renaming here, not restructuring. Turning the switch into an expression, or replacing `throw ex` in the retry catch, would change the shape or the stack-trace behaviour, so I leave those for another pass.

The same cleanup covers the helper code nearby. A variable named `strWhere` actually holds a full select statement, so it becomes `sqlString`. `(chk == "Y") ? true : false` reduces to `chk == "Y"`. `user_no`, `lang` in `AutoNOA` and `pSeqNo` in the reseq loops are assigned but never read, so I drop them. Reading `ApProxy.UserNo` and `ApProxy.Language` probably has no side effects, but that is worth a look before I delete them. No tests should need changing. A quick check that `ExecuteSchema` still returns the proxy's table, including after a reconnect, and that `GetStatusString` yields the same three strings, would confirm nothing moved.